The Android tablet web service does not build. WS_Android is spread over several files, but one part is declared as a plain class while another is partial. The service attributes (namespace, name, description, binding) are also declared on more than one part. Each file also carries its own ad-hoc SQL value helper with a vague name. The tablet service should compile as one class with its service identity declared once, so tablets keep reaching it under the same namespace and name. Each helper's name should say what it does with a non-numeric value.

WS_Android is a partial class in this file, and the routing file that holds the main web methods declares it as a plain class. Both carry the same WebService, WebServiceBinding and ToolboxItem attributes. That cannot compile. The compiler wants every part marked partial, and it rejects an attribute that does not allow multiples when it shows up on more than one part. So the fix has two halves. The other file's declaration becomes partial, and the class-level attributes are dropped from both of these parts so they are declared only once. I still need to confirm which part ends up holding them and that the namespace, Name and Description text stay exactly as they are, since tablets bind to that identity.

With the parts merged, the private helpers in each file share one class scope. In this file SqlNumber returns a numeric value unchanged and wraps anything else in quotes, as its summary says. A sibling part has its own helper, ToSqlNumber, which it now calls ToSqlNumberOrNull, so its behaviour for bad input probably differs. Two near-identical names with different contracts in one class invite the wrong call later. I'm renaming this one to SqlNumberOrQuoted so the name carries the contract. I could fold both into one shared helper, but the two fall back differently on non-numeric input. Merging them would change what some statements send to the database, and that is a behaviour change I don't want mixed into a build fix.

The call sites all move to the new name. They are the ta01 delete built from ta01_ids, the @route declaration in the tr03 block, and the driver-name lookup on RM04_NUMB. They also include the IM01 and SC01P inserts in WS_SAVEIMAGE and WS_SAVECUSTOMERSERVICEIMAGE, the rm03 work-order lookup and update by logid, and the RM05 check, rm01 query and rm07 insert for route, truck and odometer. None of their SQL changes shape. Only the helper name differs, so the generated text should be byte-for-byte the same. The start of the helper handles null or empty input, and I'm leaving that branch alone.

Merging also changes which usings can collide. TxReport.TxReport and TxObjects.Objects look unused in this part, so I'm removing them rather than letting them add names to a class that now spans files. On the routing side, MelveZo.Country goes, and User is written as MelveZo.User where SY03_PARSED is read. That reads like an ambiguity once the usings change, but I should check that the fully qualified name resolves to the same logged-in user object as before. I also need to search the rest of the project for any remaining SqlNumber or ToSqlNumber callers. Other WS_Android parts I haven't touched may still call the old names.

Edge cases are mostly about not changing behaviour. A numeric route, truck or logid must still go out unquoted, because columns like tr03_numb and rm03_logid are compared as numbers. Whatever the empty-input branch returns stays as it is. The rm07 insert still appends driv.ToString() and time directly, and I'm not reworking those in this pass.

A test should show that the project builds and that the service description still exposes WS_Android under its existing namespace and name. For the helper, a numeric string should come back unchanged. A non-numeric string should come back wrapped in quotes. Null and empty input should give the same result the old SqlNumber gave. A smoke run of one tablet call, such as the image save or downtime insert, should confirm the statements still execute against a company database.